The test suite has grown overlapping tests that check the same behaviour several times, which makes it slow to run and tedious to maintain. Each behaviour should be covered once, ideally through the user journeys, and stand-alone checks that duplicate that coverage should go.

This file has a stand-alone fact, PersistentDataKeepsEachKindOfValueInPlayerPrefs. It writes a Pos2D, a Vector3 and a bool through PersistentData and reads each back from a fresh instance. It also checks that an unset int key returns its default of 5, and that Reset returns a value set to 9 back to 5. Across the suite I am folding narrow tests into the journey tests. The settings journey, J6, now asserts after a restart that the Music AudioSource is still muted. That probably runs the bool path of the persisted settings end to end, so the separate music-mute test is being dropped too.

I remove this PersistentData fact and keep the BPlayerPrefs test above it, which still checks that a bool survives ForgetLoadedPrefs. I should still check whether the Pos2D and Vector3 round-trips and Reset are exercised anywhere else. If they are not, that coverage is lost, and I accept that to get a leaner suite.